The gauge controls' OnPaint methods spell out System.Drawing.Image in full. This is noisy and differs from the aliasing style used elsewhere in the dashboard code. The image type should be written as plain Image, with paint behaviour left exactly as it is.

In this control's OnPaint I get a fresh bitmap from c1Gauge1.GetImage(Width - 2, Height - 2) and draw it at (1,1), shrinking it by a pixel in each direction. I dispose it straight away because a new image is made on every paint. The local is typed with the fully qualified System.Drawing.Image. That is probably because "Image" would otherwise be ambiguous here: besides System.Drawing, the file imports WinDashboard.Properties, WinDashboard.Dashboard and HelperControls.Enums, and one of those may bring in an Image. Sibling gauge controls have the same problem, so I am tidying them together.

Rather than drop System.Drawing or rename anything, I add a using alias, Image = System.Drawing.Image. That pins the name without affecting other imports, and it matches the Enums alias style used in other files. After that, the local can simply be Image. Nothing changes at runtime: the size arithmetic, the draw call and the disposal all stay the same. The only thing to check is that the project still builds with no ambiguity errors.